Multi-touch handling on mobile is broken. Every touch reports the mouse position instead of its own finger's position, so swipes for a second finger track the wrong point. A fingerId beyond the pre-made touch slots can also throw an out-of-range error. Each finger should be tracked at its own position without crashing.

In the loop over Input.touches, the code looks up the per-finger state with aTouch[ oNowTouch.fingerId ]. It then calls UpdateTouch with Input.mousePosition. On a device, the mouse position probably follows only the first or primary touch, so every finger gets fed the same point and multi-finger swipes come out wrong. The fix is to pass oNowTouch.position, the position of the touch being handled. The other problem is the indexing. fingerId is not guaranteed to be small or dense, so if aTouch holds fewer entries than the largest id, the lookup throws.

I'd rather grow aTouch on demand, adding new cTouch entries until fingerId fits, than clamp the id or keep a fixed size. That keeps one stable slot per finger id. I still need to check that a freshly constructed cTouch starts in a usable state. A test should run two simultaneous touches at different positions and one with a large fingerId.